The warp cam element instruction values are named SwitchOn and SwitchOff, but they are now called On and Off. The palette factories and item view models that set the instruction and switch on it need to use the new names, otherwise the code no longer builds.

In this file, the front and rear palette factories both call controlData.SetInstruction with WarpCamElementInstruction.SwitchOn before creating the item view model. That order matters because the item constructor reads the instruction once, to fill its text and indicator. The enum members are now called On and Off, so every reference to SwitchOn or SwitchOff has to move over. Otherwise the build breaks. I keep the order as it is, set first and construct second, and only swap the member name. The comments about that order stay correct.

The item view models switch on Instruction to pick the display text key and the indicator. That gives F0/F1 for the front, R0/R1 for the rear, with the red-ish and green-ish colours. Those case labels need the same rename, and their keys and colours stay the same. I still need to search the rest of the project for remaining SwitchOn or SwitchOff uses. I also need to check whether any stored or serialized data depends on the enum member names rather than their values. A test should confirm that a newly created palette item reports On and shows the On text key and the F1 or R1 indicator.